The polygon segment type exposes its coordinate arrays as PointXs and PointYs, which breaks with the naming used for these arrays elsewhere in the drawing API. The drawing code should read them under the consistent names PointX and PointY so callers and the library agree and the build keeps compiling.

The polygon segment's properties are being renamed to PointX and PointY, so every consumer has to follow. In this file there are two spots. In the fill path, where a polygon's area exceeds anchorY in width or height, the code builds a PathBuffers from the segment's arrays before ConvertPolygonPoints. In the later loop over GetPolygonSegments, the arrays go into breakCoors and result, and the loop skips a segment when breakCoors has length zero. Both read the old plural names, and these reads are all that change here.

I only switch the property names. I don't add compatibility aliases, because keeping both names would leave the inconsistency in place. Behaviour doesn't change: the same arrays flow into the same buffers and the same empty-length check. Other files that reference the old names probably need the same update, so I'll search the project for PointXs and PointYs. A successful build is the main check. An existing rendering test for filled polygons and for empty segments should still pass unchanged.